After the store manager login form is closed, it can still react when the device reports its initial values. That can run authentication logic on a disposed form and may throw or misbehave. Once the form is disposed, device events should no longer reach it.

Today CheckAuthentication bails out only when the handle isn't created and an invoke is required. A disposed form, whose handle is already gone, is not stopped by that check. Meanwhile Dispose unhooks the password and vrm handlers but leaves dev_initialValuesReceived subscribed on m_device. So the device keeps a reference to the form. When initialValuesReceived fires later, the disposed form runs the check and probably touches controls that no longer exist.

I want to fix both ends. In Dispose I'll detach dev_initialValuesReceived from m_device, guarded by a null check since the device may never have been assigned. That also lets the form be collected. I'll add an IsDisposed early return to CheckAuthentication as well, because an event already in flight, or one marshalled just before disposal, can still arrive. A test should raise initialValuesReceived after disposing the form and assert nothing throws and no authentication runs.